Several helpers in Module1 still have short, unclear names such as acy and zq. Call sites like the sample-list append and the PAC teardown are hard to read, and tests that call these helpers read just as badly. Give the helpers descriptive names so the code explains itself, without changing behaviour.

In this file one call site and one definition use unclear names. The sample-list append calls acy to build a node that is linked between head and last. zq frees what a pacfile holds: the WaveBankReader at offset 16, the sample buffer at offset 8, and the sample list. The same naming problem spreads across the partial class. wj tidies strings, wn assigns them, agw compares them, and aar tidies the sample list. The stream teardowns have the same kind of names. I am renaming by role: CreateSampleNode, FreePacFile, and the matching names elsewhere. The signatures, offsets and bodies stay exactly as they are.

This is a pure rename, so the real risk is a caller that still uses an old name. Every reference has to move together. That includes DestroyPacFile's call to zq, the list constructors that pass null, null to acy, and the doc comments that mention wj or ys. The tests in StdTests call these helpers directly, so they need the new names too. The existing tests already cover the behaviour, such as node linkage and string tidy and assign. They should still pass with nothing changed except the names.